Building the item queries fails when no create-items settings object is attached (oCreateItemsForLI is null). The contract and system classification limits already tolerate a missing object, but the file folder limit passed to the file-count join is still read straight from it, so the query build breaks. With no settings object, the query should build and the file folder limit should fall back to an empty default.

The method already guards oCreateItemsForLI with a null check and copies LimitToContract and LimitToSystemClassification into locals with defaults. LimitToFileFolder is the odd one out: it is read from oCreateItemsForLI at two points, once for the tdb_component_file_count(?, ?) join in Query1 and once for the file-count arguments in Query2. When the object is null, both reads fail. I will follow the existing pattern. I declare a __Usual local set to default(__Usual), assign it inside the same null check, and pass that local to both AAdd calls. I keep the __Usual type, probably because the value can be NIL rather than a number in this class. A sibling class has the same fault, and I fix it the same way with an int local that defaults to 0.

The order of aExtraParams must not change. The comments say the placeholders are bound in text order, so only the value source changes, not where it is added. Tests should cover two cases. With a null oCreateItemsForLI, the query builds and the folder parameter is the default. With an object present, the folder value appears in both file-count positions, in the same order as before.